Clean up naming and style in the service's Nancy error handling and host startup. The status-code comparison uses a needlessly convoluted cast, and some local variables and parameters break the usual C# camelCase convention. This makes the code harder to read. Behaviour must not change.

Today `HandlesStatusCode` casts both the incoming `statusCode` and `Nancy.HttpStatusCode.InternalServerError` to int before comparing them. The parameter is already an `HttpStatusCode` and the file refers to it unqualified, so the check reads as if two different enum types were in play. I want to compare the enum values directly. The handler should still claim only internal server errors. I'll also rename the local `_log` in `Handle` to `log`. The underscore prefix suggests a field, but it is a plain local taken from `LogManager.GetLogger(typeof(NancyRoutes))`.

In the host class, `Start(string IpPortFile)` has a PascalCase parameter, so I'll rename it to `ipPortFile` and update its single use in the `GetIpPort` call. A parameter rename doesn't break positional callers, but I'll check whether anything passes it by name. There's no new behaviour to test. A quick check that a 500 still routes through this handler, and a non-500 doesn't, would pin that the comparison is unchanged.